The geometry helpers in this Revit family-building code use names that hide what they hold, and that makes the arc and face logic hard to check. A family type lookup keeps its result in a variable named for a wall type. Reference plane endpoints are called start and end when they are really the bubble and free ends. Arc points are numbered Pt1 to Pt3 with no hint of which is the high point. The face finders also carry a holder variable they never need. The names should match their meaning, and behaviour must stay exactly the same.

Today the family-type lookup scans the collected elements for one whose Name equals familyTypeName and returns it. It stores the match in a local called wallType, even though the category comes from the caller and may be anything. The three face finders walk the solids of a geometry element, take each PlanarFace whose FaceNormal is almost equal to the requested normal, and return it. Each one first declares a PlanarFace set to null, assigns the match to it, and returns that. The declaration differs only in case from the loop's planarface, so it is easy to misread. In the reference-plane variant, BubbleEnd goes into a variable named end and FreeEnd into one named start, and a line is built from them for the Intersect check against the face.

None of this is a wrong result. The cost is in reading. The arc branch is the worst case. It reads PtHigh into Pt1, PtStart into Pt2 and PtEnd into Pt3. Then it measures Pt1 to Pt2 and Pt2 to Pt3 for the bulge, builds vectors from Pt2, and calls Arc.Create(Pt2, Pt3, Pt1). Checking that order against the comment, which says start, end, then a point on the arc, means mapping every number back by hand. If I rename them to ptHigh, ptStart and ptEnd, the call plainly reads start, end, point on arc. The distance and cross-product lines then read as the geometry they compute.

I rename rather than restructure. The face finders could be folded into one helper, since two of them differ only in the geometry source. But that changes signatures, and callers elsewhere use findFace, so I leave it alone here. I only drop the redundant local and return planarface directly. The loop already returned the first match, so first-match order is kept. Whatever each function returns when nothing matches sits after the loop and stays untouched. In the reference-plane variant the line is still built from BubbleEnd to FreeEnd, in the same order, so the Intersect call with its Subset check sees the same curve.

The same muddle shows up in other files, and I fix it in the same pass so the names agree across the codebase. The alignment code builds reference planes from points called one, two and three. Those become pt, ptBubble and ptFree, which matches the endpoint order passed to NewReferencePlane. The sweep transforms tTemp and tSecond become rotAboutX and rotAboutZ. The comment there explains that the product applies the Z rotation first, so the new names make that order checkable. The left and right plane lookups wra1 and wra2 become refPlaneLeft and refPlaneRight. Other callers still need a look for any similar names, but nothing public changes: no method names, no signatures, and no string names such as 杆件左 or the OffsetH_ prefixes.

Edge cases need care only where a rename could slip. In the arc branch, each GetPoint3d_PtInfo call must still fill the variable that matches its source: PtHigh into ptHigh, and so on. The subtraction operands must also keep their roles, ptEnd minus ptStart for vecAB and ptHigh minus ptStart for vecAC. If they swap, the normal flips and the orientation check that follows behaves differently.

For tests, I would pin the arc case. Given known high, start and end points, the created arc should have the same endpoints and pass through the high point as before. A test should also confirm that findFace returns the same face for the ±X normals used in the alignment code. And the family-type lookup should still return the first element whose name matches.